The camera and component code carries misspelled or cryptic names: BoundingFrustrum, NearPlainDistance/FarPlainDistance, InCameraFrustrum, and terse locals such as sm and ics. These make the code harder to read and search. Correct the spellings and use descriptive names without changing behaviour.

In this file, the work-event setup fetches the screen-play service into a local called sm and reads its Map. The draw-description copy assigns UpdateDescription.BoundingFrustrum.Matrix into drawDescription. That copy depends on the field name declared in CameraDescription. I am renaming that field to BoundingFrustum, along with UpdateBoundingFrustum and the near and far plane properties. So every reader of the field has to move with it, or the build breaks. This file is one of those readers, so I update its access to BoundingFrustum on both sides. While I am here I rename sm to screenPlayService to match the lightService rename elsewhere.

This is a pure rename. The copy still moves only the frustum matrix, not the object, so each description keeps its own BoundingFrustum. Other users of the old names, such as MapComponent.InCameraFrustrum, the normal component's draw, and the tests, need the same update. Any remaining references still need a search. The existing test asserting that draw.BoundingFrustum.Matrix equals View times Projection should keep passing under the new names.